The local client is out of step with the server-side status model and configuration flow it now uses. Application info still layers per-feature overrides on top of settings the configuration already holds from the server, and it decides whether an app gets analyzed from an older status value. As a result, the analysis decision and the reported application values could disagree with what the server configured. Application info should take every value from the configuration as it stands. Only the status that means "analyze this app" should turn analysis on.

Today `LocalClientApplicationInfo` passes the optional `features` argument into each `config.GetStringValue` call. This covers the version tag, group, app code, the three tag settings and metadata, so per-feature overrides apply on top. Its doc comment says so. The message client now writes the server's settings into the shared configuration during app creation, so the configuration already carries them. Applying `features` again is redundant at best, and may diverge from what the server sent. I will read these settings from the configuration alone.

I am keeping the `features` parameter, with its null default, instead of dropping it. Removing it would force changes at every call site that passes it, for no behavioural gain. The doc comment has to state plainly that the argument is not read. AppName and the session values already ignore it and stay as they are. I should still check whether any caller relies on this class to apply feature overrides.

`ShouldBeAnalyzed` compares `Status` against `ApplicationStatus.ONLINE`. The status enum has been reworked: the message client now returns values such as `ServerStartFailed`, `MetadataError`, `Unreported` and `AppCreateFailed`. The older member probably no longer expresses "analyze this app", so I will compare against the status that does, and update the comment to match.

A test should pin down two things. First, `ShouldBeAnalyzed` is true only for that one status and false for each failure or filtered status. Second, the string settings come out identical whether `features` is null or populated, and they match what the configuration holds.